Several test classes each carry their own private copy of the same helper. It builds a Context on the test database session, puts a row into it, and asks the host to create a registered worker by its class name. Some classes also have their own reflection helper that reads a property off the worker. The copies have already drifted: one takes an extra context object, one is generic, one returns a property directly. I want a single shared way for tests to get the worker for a row and read its properties, so a fix or extension lands in one place.

Today this test class defines a private `Worker(Row row, string name)`. It creates `new Context(b.Session)`, calls `cx.Set(row)`, and passes `Host.WorkersFor(row.GetType()).Single(t => t.Name == name)` to `Host.CreateWorker`. Next to it is a static `P(object o, string name)` that reads a property by reflection. A sibling test class has the same pair, worded slightly differently. A third has a variant that also sets an extra object in the context and returns a property value straight away. A fourth has a generic `Worker<T>` that creates the worker from `typeof(T)` directly. They all come down to the same operation, and nothing stops them from diverging further.

The `Baza` fixture is the natural home for this. Every one of these classes already holds an instance `b` of it, and it already owns `Session`, `Row<T>`, `Rows<T>` and the action helpers. I'll give it an instance `Worker(Row row, string name, object extra = null)` that builds the context from its own `Session`, sets the row and the optional extra, and creates the worker. I'll also give it a `public static P`. `Worker` needs the session, so it has to be an instance method. `P` doesn't, so it stays static. In this class I can then reach it unqualified through `using static talsaDex.Tests.Baza;`, and the existing `P(...)` calls and the local `Kwota` helper, which calls `P`, keep compiling without edits. The cheaper option would be a shared base class for the tests. But they already share the fixture by composition, and a base class would tie unrelated test classes together for the sake of two helpers.

In this file the calls to `Worker(...)` become `b.Worker(...)`. That covers the `PozycjaBudzProjTalsaDexender` cast, `PozycjaProtokuluExtender`, and the `BudzetAlvetixWorker` calls in the B7 tests. The other classes change the same way. The property-returning variant becomes a one-liner over `Baza.P(b.Worker(row, worker, extra), prop)`, keeping its signature so its callers don't change. The generic one becomes `(T)b.Worker(row, typeof(T).Name)`.

That generic rewrite is the one behavioural edge. It used to instantiate `typeof(T)` directly. Now it looks the type up by simple name among the workers registered for the row's type. So it only works if `T` is registered for that row, and `Single` will throw if two registered workers share a simple name. That is probably fine for the workers these tests use, but I should run the tests that go through it. Passing `extra` as null to `cx.Set` when it isn't supplied matches what the property variant already did. I still need to check that `Context.Set(null)` is harmless, so the two-argument calls behave exactly as before.

Since `P` is now reachable both from the static import and from any local definition left in these classes, a local copy would shadow the imported one, so I must delete the local copies. Each affected file needs the `using static` line, or the explicit `Baza.P` qualification.

No new test is needed. This is a refactor, and the existing assertions are the check: the budget figures from `BudzetAlvetixWorker` per operator, the `KartyPracy`, `ZM`, `OtwarteZM` and `WartoscZM` values on the extender, and the protocol line extender's amounts and its setter. They should all pass unchanged. If they do, the shared helper reproduces what each copy did.